In ComponentEngine2, world components that are meant to fade in end up in the fade-out list, and the ones that are not end up in the fade-in list. Components should be sorted by their FadeIn setting so each one animates in the direction it asks for.

Right now Add puts a WorldComponent into componentsWaitingForFadeIn when !component.FadeIn holds, and sends the rest to the other list. So a component that sets FadeIn to true waits for fade-out, and the reverse. The comment above the check says the same inverted thing, which is probably where the mistake came from. Remove uses the same negated test. The two checks at least match, so a component still leaves the list it joined, but it has been in the wrong list the whole time.

The fix is to drop the negation in both Add and Remove and to correct the comment to say FadeIn true. Changing only Add would break the pairing the comment insists on, and Remove would then try to take components out of a list they were never added to. A test should add components with FadeIn true and with FadeIn false, then check which list each lands in. It should also check that Remove clears each one from that same list.